Printing a report fails with a null reference when no printer settings have been supplied beforehand. Separately, when fetching a report's dataset through a named method throws, the code halts in the debugger and the error disappears. Printing should just work with default settings, and dataset failures should show up in the report's error text.

When the report format is Printer, the code sets PrinterPropertyBag.Copies from the component before calling GenerateReport. Nothing in that path guarantees PrinterPropertyBag has been set, so a caller who never assigned it hits a NullReferenceException. I'll create a default PrinterPropertyBag just before the Copies assignment, only when it is null. That keeps any bag a caller supplied, along with its settings. Forcing every caller to set it first would mean touching call sites I haven't checked.

The dataset lookup resolves a method name with a regex, invokes that method by reflection, and catches any exception only to call Debugger.Break. On a server that does nothing useful, and the failure is swallowed. I'll append Utility.GetFullExceptionMessage(ex) plus a newline to ReportError, so inner exceptions from the reflection call are kept and several errors build up. Tests should cover printing with a null bag and a throwing dataset method that leaves the message in ReportError.